The database sizes the SQL Server screen shows come back in bytes, while the screen probably reads them as kilobytes, so the databases appear far larger than they are. The sizes reported for each database should be in KB, so that the listing matches what the server actually holds.

The query behind the database list sums `sys.master_files.size` per database and multiplies by 8192. That column counts 8 KB pages, so the current figure is in bytes. The `DatabaseDetail` summary also says bytes. The Server tab's screens now ask the service over the channel and get the list back in an `AdvanceBackupResponse`. The consumer probably treats the number as KB, which would inflate every database by a factor of 1024. It is simplest to fix this at the source. I will multiply the page count by 8 instead of 8192 and update the doc comment to say KB. Converting on the screen side would leave the type's meaning ambiguous for every other caller.

The `CAST` to `BIGINT` stays, so summing many large files still won't overflow. Because the new value is smaller, overflow is even less likely. I still need to look at whatever formats or compares `DatabaseDetail` sizes, such as free-space checks before a restore. Any place that divides by 1024 on the assumption of bytes needs adjusting. A test should pin down that a database of N pages is reported as N×8.